The three disc-menu handlers that place the 24, 06 and 12 marks each repeat the same steps. They read the point where the menu was opened, store it into a pair of coordinates, and re-interpret the disc. The duplication makes the handlers harder to maintain. Behaviour should stay exactly the same, with the shared logic kept in one place.

Right now ToolStripMenuItemMark24_Click, ToolStripMenuItemMark06_Click and ToolStripMenuItemMark12_Click_1 are copies of one another. Each calls PressedPoint and bails out if it returns false. Otherwise it writes p.X and p.Y into its own coordinate pair (PosX00/PosY00, PosX06/PosY06 or PosX12/PosY12) and calls InterpretDiscAgain. The only difference is which pair is written. I'll pull this into one private helper that takes the two target coordinates by ref, so each handler becomes a single call naming its pair.

Using ref means the Pos fields have to be fields, not properties, since C# won't pass a property by ref. The assignment from float to those fields already compiles, so I assume they are doubles and will type the parameters as double. That still needs a check against the declarations. The early return on a failed PressedPoint must remain, so an unsuccessful click leaves the marks alone and skips re-interpretation. There is no behaviour change, so a test should confirm each menu item updates only its own pair and triggers InterpretDiscAgain exactly once.